The app's log viewer has its own routine for reading the end of a log file. It seeks back a maximum number of bytes, decodes the bytes as UTF-8, and drops the partial first line. Other parts of the code probably need the same tail read. That logic should live in one shared place so every reader behaves the same way and can be tested outside the UI.

Today the method opens the file with FileShare.ReadWrite | FileShare.Delete so it can read while the logger is still writing. It seeks to Math.Max(0, stream.Length - maxBytes) and fills a buffer in a loop until it is full or Read returns nothing. It then decodes the buffer as UTF-8 and, if the start was past zero, strips everything up to the first '\n'. Last, it normalizes line endings to "\r\n" for the text box. Only the newline conversion is a UI concern. The rest is generic tail reading that belongs in Sylevik.Core, where non-UI callers can reuse it.

I'm moving the read, decode and partial-line trim into a core helper, LogTail.ReadTailText. It takes path and maxBytes and returns the byte count through an out parameter. The viewer keeps only the CRLF normalization and discards the count for now. The existing catch for FileNotFoundException has to keep working, so the helper must let that exception through and not swallow it. The System.Text import is no longer needed here. Tests on the helper should cover a file smaller than maxBytes (no trimming), a file larger than maxBytes (first partial line dropped), a tail with no newline at all, and reading a file that is still open for writing.